When a form field asks for a font that is not installed (for example Arial on a machine without it), the value is drawn in whatever qualifying family the system happens to list first. That can be a symbol or decorative font, which makes the text unreadable. Missing fonts should fall back to an ordinary, readable sans-serif text face, so field values stay legible on any machine.

Right now TaulaFonts builds htFonts from InstalledFontCollection.Families, keeping only families that offer Regular, Bold, Italic and Underline. While building it, nomFontDefecte records the first family that qualifies. If tipos(0) is not in the dictionary, that first family replaces it, and tipos(0) then serves as the fallback for the other styles too. The trouble is that enumeration order says nothing about what kind of font it is. The first family with all four styles can easily be a symbol font or one with heavy serifs, so a missing Arial turns into glyphs that look nothing like text.

I'll drop nomFontDefecte completely and use FontFamily.GenericSansSerif.Name, which the system resolves to its own plain sans-serif face. I'm not going to hunt through the list for "a sans font", because there's no reliable way to tell a font's category from its name. One thing still needs checking: the generic family's name may not be a key in htFonts. The code that builds each style from tipos(0) probably creates the font by name, so it should work anyway, but I'll look. The test should render a field set in Arial where Arial is absent, with the value "l l l". It should find exactly three ink runs, each a single stroke no wider than a quarter of the inked height, which rules out serifs and symbols.